The KDJ comparison chart pairs today's values with yesterday's by position instead of by time of day. When the two days have different points or gaps, k_value ends up against the wrong timestamp or empty. Today's value should line up with the matching time.

Right now the loop over yestoday_result re-dates each of yesterday's points onto last_time plus its time of day. It then fills kdj_item_data with today_result[i] whenever i is below today_result.Count. That only works if both days have identical, gap-free point sequences. Any missing or extra minute on either side shifts every later k_value onto the wrong time. So the cause is that the pairing goes by index while the dictionary is keyed by date_time.

I'll look up today's point in temp.points whose date_time equals the re-dated yesterday point, and take its value. If there is no match, k_value keeps its default, just as an index past the end did before. A linear FirstOrDefault per point is quadratic. That is probably fine at intraday sizes, though a lookup dictionary would be faster.

I still need to confirm that temp.points really holds today's points in the same time base as today_result. The comment above the loop needs rewording to say the pairing is by time. Duplicate-time behaviour stays unchanged.

A test should feed a today series with a gap and check that each k_value sits on its own timestamp.